Loading a catalogue can return while the seals-per-pipe table is still being read. Callers then see SealsPerPipe as null and have to poll for it. A failed read is also lost. Load should finish the table before returning and should throw any read error to the caller.

At present the Load method is async void. It sets path, opens a CsvReader on DichtungPerMuffe.CSV and awaits ReadCsv. The caller gets control back at the first await, so SealsPerPipe stays null until the read ends, and any exception escapes where the caller cannot catch it. Test helpers and the example app work around this with a SpinWait.SpinUntil that has a 5000 ms timeout. The rubrik directory and the Passrohr article-number loading have the same pattern, so I'll fix them in the same way.

Changing the method to return a Task would force every caller up through ExcelData.Load to become async. I'll keep Load synchronous and block on Task.Run(() => reader.ReadCsv()).Result. Running the read on the pool avoids a deadlock when Load is called from a UI context. A read failure then reaches the caller wrapped in an AggregateException, which is probably acceptable here. The reader also stays open until the read is complete. Once this is in place, the SpinUntil workarounds can go. A test should check that SealsPerPipe is non-null straight after Load returns.